The switch creation in the level editor spawns its object with a rotation spelled as an angle of zero about the forward axis. That hides a plain "no rotation" behind extra arithmetic. We want every spot that means "no rotation" written the standard way, so the code reads clearly and stays consistent with the other cleanups.

In CreateSwitch, when editor is true, the "Sprites/w" prefab is instantiated at (xx, yy, 0) with Quaternion.AngleAxis(0, Vector3.forward). A zero angle about any axis is the identity rotation, so this only builds a quaternion at runtime to say "unrotated". Quaternion.identity says that directly and costs nothing. The object's behaviour stays the same: it keeps the name "w", the parent par, and the RageSpline lookup into GB.Rage. The same cleanup is going into other files, where new Vector3(0,0,0) becomes Vector3.zero and an opaque white Color32 becomes Color.white, so this keeps the style consistent.

I don't use the prefab's own rotation here, the way another spawn uses car2.transform.localRotation. That would change behaviour if the "w" prefab carries a rotation. The only edge case is floating-point: AngleAxis with 0 should give exactly (0,0,0,1), so results match. Tests are hardly needed. At most I'd check that a switch created in editor mode has an identity rotation.